The version-string helper that appends the first word of the assembly description (as in "1.0.91.2719 (X12)") is harder to read than it needs to be. It calls ToString on a value that is probably already a string, and it holds the word in a variable with an unclear name. It should read plainly, and the version text it produces must not change.

The method takes VersionInfo.AssemblyDescriptionStrict, calls ToString() on it, and trims it. If the result is not whitespace, it keeps the text up to the first space and appends it in parentheses to version. Since Trim() is called directly on the ToString() result, AssemblyDescriptionStrict is probably already a string, so the ToString() call adds nothing and can go. I still need to check its declared type before dropping it. If it were some other object type, removing the call would not compile. The local lvc has an unclear meaning and holds the first word of the description, so I'm renaming it firstWord, which matches what the comments describe.

The behaviour stays the same. A description with no space is appended whole. With a space, only the text before it is appended. An empty or whitespace description leaves version unchanged. One point is worth recording. If AssemblyDescriptionStrict can be null, both the current code and the cleaned-up version throw on the call, so this cleanup does not change that case. A test should pin the "X12 build" case, producing " (X12)", along with a single-word description and an empty one.